While the contacts screen is open, the client screen must not be closable, and closing contacts must make it closable again. Today this relies on user32's system menu, which exists only on Windows. The behaviour should be kept without that Windows-only dependency.

At the moment, frmClient greys out the Close item of its own system menu when it opens frmCliCon. It does this with EnableMenuItem on GetSystemMenu, using the literal 61536. When frmCliCon closes, and only if frmClient is still loaded, it re-enables gridClient and the toolbar tools, calls subEnableDisable, and turns SC_CLOSE back on with MF_BYCOMMAND Or MF_ENABLED. Both sides pass a window handle converted to Int32 into user32, and that system menu exists only on Windows. The fix is to use the form's own ControlBox property. frmClient sets it to False when contacts opens, and frmCliCon sets it back to True on close. The two sides have to change together, or the client form is left without a close box or with a call to a menu that isn't there. The pairing with the IsLoaded check stays as it is.

ControlBox hides the minimize and maximize boxes as well as Close, which is a bit more than the old code did. That seems acceptable here, since the client screen is meant to be locked while contacts is open. Once nothing calls EnableMenuItem, GetSystemMenu and the SC_/MF_ constants, their declarations can probably go, but I need to check for other callers first. A test should open contacts from the client screen and assert that frmClient.ControlBox is False. It should then close contacts and assert that ControlBox is True, gridClient.Enabled is True, and the kFilters tool is enabled again.